The greeting formatter and several neighbouring Windows components carry redundant code: casts that do nothing, fully qualified type names, `? true : false` ternaries, and a using directive that exists only to support a cast. Tidy these so the code reads plainly and analyzer noise goes away, without changing any behaviour.

In the formatter, when tracking is stopped but not finished, the code asks `inMemoryDb.IsThereAnActiveShiftNow` with a null argument cast to `ApplicationDateTimeEntity`. If a shift is active it returns ", Enjoy the break!", and otherwise the greeting stays empty. The cast is the only reason the file imports `CydaRel.Tracker.Core.ConfigComponent.Models`. I'll pass plain `null` and drop the import.

This is only safe if `IsThereAnActiveShiftNow` has no other overload taking a reference or nullable type. With one, the cast is doing overload resolution, and bare null would either fail to compile or bind to the wrong method. I still need to check the interface's overloads before relying on it. I'll make the same kind of cleanup in the other files: the `UserActivityEventArgs` qualification, the `(uint)` on the power-capabilities buffer size, the `System.Collections.Generic.List` qualification, and the boolean ternaries in the registry code. Each should give identical results. A test should pin that the formatter still returns the break text with an active shift and an empty greeting without one.